The Excel report builder has to reproduce the PDF builder's formula evaluation, chart X-axis date formatting and interval choice, safety lines, extra Y axes and axis label formatting. Today it cannot reach the state those routines depend on, so the logic would have to be copied. The Excel report should produce the same formula results and chart axes as the PDF report without a second copy of that code.

In clsiTextSharpClass, MyFormulaDataTable, dr, objChart, GraphIntervalType, GraphChartValueType and GraphInterval are declared with plain Dim. That makes them private to the class. The formula and chart routines read and write these fields. The Excel builder wants to reuse those routines through a helper instance of this class that has no PDF writer. To do that it has to push its own formula table and chart into the instance before each call. It also has to read the graph interval fields back after GetGraphXAxsisDateFromat, and check whether dr is set before it forwards FormatNumber. I could make them Public, or add properties or pass them as parameters. Changing the method signatures would ripple through the PDF code, so I will widen just these six fields to Friend and keep them assembly-internal.

The rest of the fields stay Dim. One edge case is dr: the helper never sets a control row, so it is probably Nothing, and the Excel side must skip label formatting in that case. A test should check that the Excel chart gets the same interval type, value type and interval as the PDF for a given date range. It should also check that a formula evaluated through the helper matches the PDF result.